When a map template generates multiple sheets, the regional mask clip polygon on each new sheet is wrong. The first sheet gets an empty mask, and every later sheet gets the previous sheet's polygon. Each sheet should carry its own Data view clip polygon. Separately, unit conversion should fall back to a factor of 1 when the template units are neither inches nor cm.

In the sheet-building code, iSetExtClipPLY registers "Regional Mask" on oMVIEW_WORK2 using oMAPVIEW. This happens before the Data view is created and before GetClipPLY fills oMAPVIEW from it. So the polygon registered is whatever oMAPVIEW held from the prior sheet, or nothing on the first sheet. The fix is to create oMVIEW_WORK and call GetClipPLY first, then register, keeping n and its later use for binding groups other than "Coordinates" unchanged. I also update the comment, which currently describes the stale-polygon behaviour.

The other problem is in the units branch. m_dBaseUnitConv is set only for the inch (25.4) and cm (10) cases. For any other unit it keeps its old value, which may be left over from an earlier template, so I add an else branch that sets it to 1. A test should run a multi-sheet template and check that each sheet's mask matches its own Data view clip, including the first sheet. It should also check that a mm-based template, run after an inch-based one, uses a factor of 1.